The data class for a sale item's structure (its bill of raw materials, TABLA_ITEMS_VENTA_ESTRUCTURA) can only rename codes. Nothing in it can add a raw material to an item, change how much of that material one unit of the item uses, or take the material out again. Screens that edit an item's recipe need these three operations. Each should run inside the caller's transaction and be scoped to the current company, like the class's other statements. Adding a material the item already has should fail, not silently merge or overwrite.

Today the class holds only the code-rename routine. It runs two UPDATEs through EJECUTAR_VENTAS: one rewrites CODIGO and one rewrites CODIGO_MATERIA_PRIMA. Both filter on REGISTRO_CUIT = @REGISTRO_CUIT without passing that parameter, so EJECUTAR_VENTAS probably fills in the current company itself. There is no per-row write, and any recipe editor would have to put together its own SQL. I'll add three shared methods that follow the pattern of the rest of the class and of sibling classes such as oVENTAS_PEDIDOS_EVENTOS: INSERT, UPDATE and DELETE. Each takes the SqlTransaction first and passes named parameters to EJECUTAR_VENTAS.

A row is identified by REGISTRO_CUIT, CODIGO and CODIGO_MATERIA_PRIMA. I'm inferring that this is the primary key from how the rename and the new WHERE clauses use it, and that is worth confirming against the table definition. UPDATE and DELETE match on all three columns. UPDATE sets only CANTIDAD, because renaming codes already belongs to the existing routine. I considered making INSERT an upsert, or checking for an existing row before inserting. I prefer to let the key reject a duplicate and raise the error. The caller then learns it tried to add a material twice, which is better than quietly replacing the quantity. The doc comment on INSERT says this, so callers know to use UPDATE when the material is already present.

Edge cases. UPDATE or DELETE on a missing row simply affects zero rows, and that is acceptable here. CANTIDAD is passed as a Decimal, so the column's precision decides any rounding. Nothing here checks for a zero or negative quantity, or stops an item from being listed as its own raw material; that validation belongs in the calling form. Because every method takes the caller's transaction, a whole recipe edit can be committed or rolled back as one unit.

A test should insert a material for an item and read it back. It should then update the quantity and confirm that only that row changed. Inserting the same pair a second time should throw. A delete should remove only the targeted material and leave the item's other materials alone. Rows belonging to another REGISTRO_CUIT must never be touched.